The form's code refers to its controls through short names like emk, ejb, eir and ekg. Nothing in these names says which drop-down, grid, checkbox or numeric box is meant, so every change to the profile, encoder or multicast handling first means working out which control is which. I want each control field on the form to have a name that says what it is and what it holds, consistently across all the partial files of the form. The app should behave exactly as it does now.

Today the form's event and worker code reads and writes its controls through fields like emk, ejb, ejd, ekh, eji, ejf, eiw, eiy, eiv, emm, emh, eir, ekg and ein. From the way they are used, emk is the profile DataGridView, whose CurrentCell.RowIndex drives deletes and reselection. ejb's SelectedIndex picks the encoder configuration, ekh and ejd give the encoding and "WxH" resolution strings, and ejf, eiy, eiw, eiv and emm feed quality, frame rate, bitrate, GOV length and encoding interval. emh toggles multicast, and eir, ekg and ein give its address, port and TTL. The names themselves say none of this, and that is the whole problem.

I'll give each control a descriptive name whose prefix shows its type. The grid becomes dgvProfileList, the combos get cmb names such as cmbChangeEncToken, cmbEncodingChange, cmbSetRes_0, cmbH264Profile, cmbAudioEncoderToken and cmbAudioSourceToken, and the rest become slideQuality, numericFramerate, numericBitrate, numericGOV, numericEncInterval, chkMulticast, txbMcastIP, numericMulticastPort and numericMcastTTL. The twelve combos whose drop-down width is refreshed after loading get names too, for example cmbAudioEncoder, cmbPTZconf, cmbMetadata, cmbVideoSource, cmbEncToken and cmbUseVideoSource. Each name comes from how the control is used, for example from the profile field it is matched against by token.

I'm limiting this to control fields. Fields such as eeg, eha, eeh, efu, efs, ego, efv and edo hold selection state and service results. They need names too, but their meaning is spread over more logic, and mixing those renames in would make this change much harder to check. I'm also not fixing behaviour here. Several things deserve a separate look: CurrentCell is read off the UI thread in the delete path, both branches of the eeg check do the same thing, and the multicast port and TTL are parsed from Text. A pure rename keeps the review mechanical.

Every partial file of the form has to change together, or the build breaks. That includes the designer's field declarations and InitializeComponent, the event-handler hookups, and any resx or designer references. The duplicate-name check, the reselection after create and update, and the routine that picks each combo's index by token all use the grid and combos. So does the routine that fills resolution, encoding, numerics and multicast from egn, and the routine that clears the audio combos (enh, enj and enc, which become audio encoding, bitrate and sample-rate names).

One edge to check is string-based lookup. Code compares button.Name against literals, so if anything finds these controls by their Name property, through Controls.Find, saved settings or reflection, renaming the field and its Name changes how that lookup resolves. I need to search for the old names as strings, not just as identifiers. Generic partial files or designer regeneration could also bring old names back, so I'll rebuild and check for leftovers.

For testing, the build itself catches most missed references. Beyond that, I want manual or UI tests to confirm nothing changed. Deleting the last profile row should still move the selection up one row, and deleting any other row should keep the same index. The encoder settings sent to the camera should still match the numeric, slider and combo values, and JPEG should still clear H264. With multicast checked, the address, port and TTL should still be written from the renamed boxes. After loading, each drop-down should still widen to fit its items.